The MockSummaryPanel in LoyaltySummary stays pinned at 390 by 390 pixels and won't grow when its host gives it more room. The phone number row can also wrap onto a second line. The panel should fill its container while keeping that minimum size, and the phone number should stay on one line.

Right now MockSummaryPanel sets MinimumSize and MaximumSize to the same 390 by 390 and uses AutoSizeMode GrowAndShrink. So its size is effectively frozen. Whatever container hosts it, the panel sits at that fixed size instead of using the space available. Dropping the MaximumSize cap and setting Dock to Fill lets the control stretch to its parent. The MinimumSize of 390 by 390 stays, so it never shrinks below the current layout. I'd rather do that than bump MaximumSize to some larger number, because any fixed cap just moves the same problem.

Once the panel can resize, the phone number FlowLayoutPanel, which is 104 by 29, could break its label and value across lines. Setting WrapContents to false on flowPhoneNumber keeps them on one row. A check should confirm the docked panel grows with a larger parent, never drops below 390, and shows the phone number on one line.